The offline `validate` command rejects a profile just because its Microsoft account has not been confirmed by signing in yet. Validation runs offline and should not need an account. It should still check everything else in the profile, including the target folders, so that users can check a new profile before signing in.

Today the command sets up one flag, outlookReady, which is false only for microsoft-login, microsoft-logout and probe-database. It passes that flag to profile.Validate both as the folder requirement (also dropped for list-folders) and as the confirmed-account requirement. So validate is treated like any Outlook command, and it fails when the account is unconfirmed. I can't just add "validate" to the exempt list, because that would also drop the folder check, which validation should keep. Instead I base one flag on folders: needsFolders is false for login, logout, probe-database and list-folders. I pass it as the folder requirement, and pass it ANDed with "command is not validate" as the account requirement. I also rewrite the comment to match.

One consequence needs a look. Under this formula list-folders also no longer requires a confirmed account in Validate. I need to check that the folder listing still gets the account it needs later, through sign-in. Tests should pin down four cases. Validate accepts an unconfirmed account but still rejects missing folders. Sync-style commands still require both. Login, logout and probe require neither. And list-folders gets whatever behaviour is decided.